The launcher's resource check compares each remote file against the wrong fields of the local file list, so files whose uncompressed name and hash actually match are flagged as "文件错误或者需要更新" and downloaded again. Specific download error codes also get lost in a generic error. Both should be fixed so up-to-date files are left alone and the real failure reason reaches the user.

The check looks up the local entry in m_localResouceFileList.data by matching x.name against resourceFile.uncompressName, then compares localfile.hash with resourceFile.uncompressHash. It mixes fields: the compressed name and hash of the local entry are set against the uncompressed ones of the remote entry. The lookup probably fails or the hashes differ, and needDownload is set for files that are fine. I'll compare uncompressName with uncompressName and uncompressHash with uncompressHash so both sides use the same keys. If no local entry exists, it is still a download, same as today.

In the download method, WebException becomes ErrorCodeException(DownloadWebError), but the later catch (Exception e) probably also traps an ErrorCodeException thrown inside the try and wraps or replaces its specific code. I'll add a catch for ErrorCodeException that rethrows it unchanged, placed before the generic catch. A test should pin down two things: a matching uncompressed entry means no download, and an ErrorCodeException thrown in the try keeps its code.